In WebLogger, the local variable that holds the amount of the ITEM_REMOVE_OBSTACLE shop item is named as if it held an "obsolete" count. It is stored in the logged object under the "itemRemoveObstacle" key. The mismatch is misleading to anyone reading or extending the item logging. The variable name should say what it holds, and the logged output must stay exactly the same.

The method reads each item's amount from shoptable with a cast to ShopItemData<Template> and a call to GetAmount(). It keeps each amount in a local whose name mirrors the item key, such as itemShuffle and itemRemoveBomb. It then puts each value into obj under a matching camel-case key. The one exception is the value read from "ITEM_REMOVE_OBSTACLE", which lands in a local called itemRemoveObsolete, even though the key it is put under is "itemRemoveObstacle". Nothing is wrong at runtime, but a reader could take "obsolete" for a separate concept or a deprecated item.

I'll rename the local to itemRemoveObstacle at its declaration and at its single use in obj.Put. The key string "itemRemoveObstacle" stays as it is. Changing it would break whatever consumes these logs on the server side. The shoptable lookup key stays too. Since this is a local variable, no callers or other files are affected. I only need to confirm the old name has no other use further down the method, or the build will fail. A test, if there is one for the logged payload, should check that "itemRemoveObstacle" still carries the ITEM_REMOVE_OBSTACLE amount.